The sticker tests and the painting tests each carry their own private copy of the same setup routine. That routine starts the app, waits for the title, clicks Cruise01, opens the first line-art picture and lets it settle. Because there are two copies, they can drift apart, and any change to how a test reaches the free page has to be made twice. I want one shared way for every test suite to open the free page as a user would, so that all tests start from the same state.

Right now StickersTests and PaintingTests each declare a static OpenPage helper, and the bodies are identical. Each one calls StartupTests.NewScene(), loads the scene, runs the host for 4 seconds, performs "click Cruise01" and "click LineArtGrid/#0", runs the host for 1 more second, and returns the scene. The duplication is the whole problem. Nothing is broken yet, but the navigation path to the free page is one fact recorded in two places.

StartupTests already owns NewScene, and both suites already reach into it. So the natural home for the shared helper is a public static method next to NewScene, with a name that says what it does: OpenFreePage. I'm not building a base test class or an xUnit fixture. A fixture would share state across tests, and each test here needs a fresh scene and its own timing. A base class would tie unrelated suites into one hierarchy just to share one function.

Every caller has to switch over. That means the four sticker tests and all the painting tests, including the one that calls Host.SetScreen before opening the page inside a try block and the one that ignores the returned scene. The screen-size case still works because the screen is set before the helper runs, just as before. The behaviour must stay exactly the same: the same waits, the same clicks and the same returned scene. No new test is needed. The existing suites should pass unchanged, and that is what shows the move didn't alter the starting state.